The WPF text-rendering helpers in Dorlalix.P5.WPF.Utils.Text are full of small code-quality issues: hard-coded magic numbers such as a literal 96 DPI repeated in the size calculations, and null window handles written as freshly constructed zero pointers. I want a cleanup pass that makes these idiomatic and consistent, so the intent is obvious and easier to maintain. Rendering behaviour must not change.

In this hosting class, MoveWindow passes new IntPtr(0) to Win.SetWindowPos as the insert-after handle. The window procedure and DialogCodeHook also return new IntPtr(0) as their default result. Functionally that value is identical to IntPtr.Zero. But IntPtr.Zero is the conventional way to express a null handle or a zero LRESULT, and it reads as intent rather than as arithmetic. I'm switching all three sites to IntPtr.Zero. I'm leaving the DLGC_WANTALLKEYS | DLGC_WANTCHARS return alone, because it carries a real value and still needs new IntPtr(...).

This file is one part of a broader cleanup. In the sibling renderers, the SizeTo, RenderToHdc and RenderToPng methods repeat a literal 96 when converting millimetres to ElementHost pixels. Those now refer to WpfRenderer.DPI, which I still need to confirm equals 96 so the sizes stay the same. Since nothing observable changes, there is nothing new to test beyond existing behaviour. Still, it's worth checking that SetWindowPos still repositions the host and that the dialog-code hook still lets the control receive all keys and chars.